The comments in the function-key editor control describe bitmap rendering wrongly. They say every instance renders its own copies of all the key bitmaps, and that the warning icon is rendered again on every paint with an error or warning. That misleads anyone reasoning about memory or paint cost. The comments should describe how rendering and reuse of these bitmaps actually work.

The control fills its readonly Bitmap fields (m_bmpTemplate, m_bmpTemplateDisabled and the rest) from UccSkinManager.RenderSvg in field initializers. In the paint path, when HasError or HasWarning is set, it calls RenderSvg("Common", "Warning.svg", ..., UccColors.Red, false). The doc comment on the fields says each instance renders private copies. The paint-path comment says the warning icon is re-rendered every time. As I understand RenderSvg, it caches results per skin element and size, so both comments overstate the cost. A reader might "optimise" by adding a second cache, or worry about per-paint allocation that does not happen. I'm only rewording the two comments. The code stays as it is.

Before I commit to the wording, I want to confirm that the cache key covers the extra arguments, namely the red colour and the trailing false flag. If it doesn't, the statement about the red icon is wrong. Because instances share these bitmaps, I also need to check whether this control or anything else disposes them, since that would break other instances. With no behaviour change, there is nothing new for a test to pin down.